Opening a micro-course list fails when one of an item's permission entries has a code but no label: building the permission row throws instead of showing the item. The list should still load, and the unlabeled entry should appear as an empty entry in the "A | B | C" row.

The loop over itemModel.ItemData.PermissionItems builds one ContentItemPermissionViewModel per entry. It puts " | " before every entry except the first, and it swaps the full-width brackets for ASCII ones by calling Replace on permission.PermissionContent. When an entry has a code but no label, PermissionContent is null, so the first Replace throws a null reference. That stops the whole item, and probably the list, from being built.

The smallest fix is a null-conditional on the first Replace. A null result interpolates as empty, so the entry becomes just the separator, or nothing if it is first. That keeps the row's shape and its separators. I prefer this to skipping the entry because PermissionState, PermissionStateForecolor and PermissionVisible still belong to that position. I will also update the comment to mention the empty entry. A test should check that a null label at j == 0 gives an empty string, that a null label later gives " | ", and that labeled entries still have their brackets converted.